The main window needs a way to import the zipped network archives, as a new top-level menu entry that opens the import window for the zip files the user picks. The existing startup code that restores the previous-period check and opens a report has to keep working once that entry is in the menu.

In Finestre, the startup code opens frmStatistiche and sets the previous-period check by taking the last item in MainMenuStrip. It then walks every top-level item as a ToolStripMenuItem to find the archive menu by its text. Once "Importa archivi..." is appended after mnuPeriodoPrecedente, the last item is no longer the check entry. So the check state would land on the wrong item, or the cast would fail, because Items.Add(String) probably returns a plain ToolStripItem. I'll find the check entry by its text, "Confronta con periodo precedente", instead of by position. I'll also loop as ToolStripDropDownItem, which still exposes DropDownItems, so the For Each cast accepts the new entry.

Matching on text is brittle if the label changes, but it is what the loop already does for archives. The StatisticheTests loop needs the same cast change, and its expected menu list gets the new item with zero children. A test should also check that the previous-period flag ends up on the right entry.